After a client switches to a linked trading account, the shell's financial header keeps moving with the first account's open trade. The first account's tables come back and keep streaming her P&L. The header should follow only the newly selected account, and no stale stream should feed it.

Today Subscribe in this class passes every key straight to _lsClient.Subscribe without any check. The reconnection probably takes a list of tables to reopen before it connects, and it reopens each one later. When the account switch drops every table, through RemoveAllSubscriptions, and the subscribers subscribe again on the new account, that earlier list still holds the first account's tables. So they are reopened on the new connection, and ann's P&L keeps reaching the header. The fix is to subscribe only if _lsClient.SubscribedTables still contains the key. A table unsubscribed since the list was taken then stays closed. I put the check here, where reconnection calls in, and not in each caller.

The other changes fit with this. The batch queue now skips tables removed while they wait. The subscription base re-subscribes its entities after the clean, and LastValues is cleared first so no stale snapshot is replayed. A test should switch ann to tess's linked account, wait, and check that the header value no longer changes.